In HotSpotInteract, the guarded calls that deactivate HotSpotDialog.Instance.enddialogcollider are single-statement `if` blocks with no braces, in three places. This is easy to misread, and a line added later could quietly end up outside the null check. The guards should be written unambiguously, with the dialog behaviour staying exactly as it is now.

In HotSpotInteract, when a hotspot is triggered for the first time, triggered again, or hits the third dialog path, the code fades in the matching scrDialog and sets FadeOutDialog.Instance.DialogTimer to 15. It then disables HotSpotDialog.Instance.enddialogcollider if it is not null. Each of those null checks is an `if` without braces guarding one statement. In the first branch, `Triggered = true` sits right after the guarded line at the same indentation as the `if`, so it is easy to mistake what the guard covers. Anyone adding a second statement later could put it outside the null check by accident.

I'll put explicit braces around each of the three guarded `SetActive(false)` calls. I'm keeping the condition and its placement as they are so the behaviour does not change. `Triggered = true` stays outside the guard and still runs whether or not the collider exists. The comment about assuming a registered HotSpotDialog also still holds, because HotSpotDialog.Instance is dereferenced without a check. Since nothing observable changes, there is nothing new to test. An existing check that each dialog path disables the collider when one is present, and skips it when it is null, should pass unchanged.